Dragging the camera misbehaves whenever the focus angle sits near zero. If the focus looks slightly up, so its pitch reads as something like 340, a small drag down does not move the camera a little. It snaps or jumps outside the configured pitch range. Yaw limits break the same way when the yaw crosses zero. On top of that, the camera's final orientation seems to count the target's pitch and yaw twice. Drags should stay within the configured limits around the focus no matter where the angles wrap, and the camera should not pick up the target's rotation a second time.

Right now the constrained branches clamp the raw Euler value between `mTempRotation.eulerAngles.x + mMinAngleY` and `mTempRotation.eulerAngles.x + mMaxAngleY`, and do the same on y with the X limits. Euler angles come back in the 0–360 range. With a focus pitch of 340 and a drag that lands the camera at 5, the clamp compares 5 against a window around 340 and pushes it to one end. That is a large jump, not a small move. The window is fine. The trouble is that the comparison ignores wrap-around. I want to measure how far the dragged angle sits from the focus angle, take the signed shortest difference with `Mathf.DeltaAngle`, clamp that offset to min/max, and add it back to the focus angle. That is correct on both sides of zero, and it means the limits really are offsets from the focus. Normalising both values into −180..180 before clamping would only move the seam to ±180, so I'd rather not do that.

The second problem is in how `TargetRotation` is built. The code adds the target's full Euler angles to `tempEuler`. As I read the clamps, which compare `tempEuler` against the focus's own angles, `tempEuler` already carries the target's pitch and yaw, so they end up counted twice. With vertical rotation on, I'll take only the roll from the target. With it off, pitch is not driven by the drag, so I keep the target's pitch and roll and add only the dragged yaw. Masking the components with `Vector3.Scale` keeps this short.

A test should publish a focus pitched up 20 degrees, drag slightly down, and check that the pitch, read through `DeltaAngle`, lands between −20 and 0. It should then turn on the X constraint at ±30, drag slightly left, and check that the yaw lands just below zero and not past −30.